The names in FtdiVersion.GetInstalledVersionIfNewer are misleading. Its parameter is called tempFilePath, and its locals are hinfServerFileVersion and clientFileVersion. In fact the method compares the highest installed FTDI driver version against the version in the driver package being installed. The names should say that, so readers stop misreading the comparison. Behaviour must not change.

GetInstalledVersionIfNewer takes a path and passes it to GetFtdiSysVersion. It first fetches the highest installed version through GetHighestInstalledVersion. It returns null when IsVersionBNewer says the second version is newer than the first. Otherwise it returns the installed version. The existing comment says equal versions still report the installed one, and that with nothing installed the null first argument makes the check true, so the method returns null. The argument is evidently a package directory, not a temp file, and "hinf server"/"client" does not describe either side. That makes it easy to swap the two arguments when reading or editing.

I will rename the parameter to packageDirectory and the locals to installedFileVersion and packageFileVersion. The argument order, the condition and the return value stay exactly as they are. Renaming the parameter could affect callers that pass it by name, so I'll check call sites for named arguments. A test should confirm that null comes back when nothing is installed, that the installed version comes back when it equals the package version, and that null comes back when the package is newer.